In the fit-model pane, an advanced (terms-based) model keeps the terms editing list on screen even after the user opens one of a task's panels, such as the leverage plot. Opening a task panel should close the terms list. Model Specification should bring it back, so the pane shows the part the user is working on.

Today IsEditingTerms is simply IsAdvancedModel. A GLM model given by its terms therefore shows the terms list for as long as it stays advanced, and nothing else can hide it. Some state has to be writable. I'll keep a private _isEditingTerms that starts true, and the getter will return IsAdvancedModel && _isEditingTerms. That way a simple model still never reports editing. The setter raises PropertyChanged("IsEditingTerms") only when the value actually changes, so the bound pane rebinds without redundant notifications. StartEditTerms already switches to ComplexGLM and calls TermsChanged. It will also set IsEditingTerms back to true, so Model Specification always reopens the list.

Whatever expands a task's collapsible panel still needs a look. It probably lives in the pane/UI code, and it must set IsEditingTerms to false there. A test should build a GLM with Y and X and call StartEditTerms, then show the leverage plot and assert that IsEditingTerms is true. Expanding the last task panel should make it false, and StartEditTerms should make it true again.